When 3D input is enabled, the coordinate parser still reads three-part entries such as "1,2,3" or "@1,2,3" as 2D points, so the Z value is silently dropped or merged into X or Y. With 3D input enabled, any entry that fits the XYZ form, absolute or relative, should be read as an XYZ point. With it disabled, behaviour should stay as it is today.

Today the parser tries AbsoluteXy first and only reaches the AbsoluteXyz branch when the XY branch fails. The comment there assumes a three-part string can never be a valid XY form. That assumption probably breaks because the XY pattern tolerates comma decimals, so "1,2,3" can be split into two numbers such as "1,2" and "3". Both parse, the XY branch returns, and the chapNhanXyz path is never reached. RelativeXy has the same ordering problem for "@1,2,3", because it runs before whatever relative XYZ handling follows. I cannot move XYZ ahead of XY, since the existing comment explains that XY has to precede DistanceOnly and Polar. Moving it would also touch ordering when XYZ is off.

The narrowest fix is a guard. When chapNhanXyz is true and the string also matches AbsoluteXyz (or RelativeXyz for the relative case), the XY branch steps aside and the later XYZ branch handles it. With chapNhanXyz false, nothing changes, so comma-decimal XY like "1,5,2" keeps its current reading. The old comment about XYZ being unreachable has to be rewritten to match. I still need to confirm that RelativeXyz is checked after RelativeXy, so the skipped input is not lost. Tests should pin these cases: "1,2,3" and "@1,2,3" with XYZ enabled yield three coordinates, the same strings with it disabled keep the old result, and plain "10,5" stays XY either way.